The drawing object wrappers still ask for shape properties by the old property-ID names. These cover start column and row, column and row extent, corner roundness, rounding style and the frame flag. Those names no longer match the property-ID set that the rest of the library now uses. Until this box-style object asks for the same underlying properties under the current names, it falls out of step with the layer, line and text wrappers. The public behaviour must stay exactly as it is: grid snapping in LP mode, unit conversion, logging, and how roundness turns rounding on or off.

This class reads and writes its position, size, roundness and frame through `GetProperty` and `ChangeProperty` keyed by `EmPropertyId`. In LP mode the setters snap to the grid. For example, `inStartX = inStartColumn * gridX` gives 960 twips for four columns of 240, as the comment says. They then pass both the twips value and the column or row count, with `Unit` and `EmUnit.Twips`. The getters in LP mode pass `gridX` or `gridY` so the stored value comes back as a count. `RoundSize` logs an invalid value, writes the size, then turns logging off. It sets the rounding style to 15 for any non-zero size and 0 for zero, and turns logging back on. `Frame` is a plain bool round trip.

The problem is only in the keys. The line, layer and text wrappers are moving to a property-ID vocabulary that names things by owner and meaning, such as `ObjectEndX`, `LayerVisibleAtPrint` and `TextAlignment`. This file still uses `StartColumn`, `StartRow`, `NumColumns`, `NumRows`, `RoundSize`, `RoundingStyle` and `Frame`. I map them to `ObjectColumn`, `ObjectRow`, `ObjectColumnWidth`, `ObjectRowHeight`, `RoundBoxRoundSize`, `RoundBoxRoundType` and `GraphicFrame`. The two that need care are the extents. `NumColumns` and `NumRows` carry a width and height expressed in grid cells, so the "Width" and "Height" IDs are the right match and not some count-of-columns property. I still want to check the enum definition to confirm that `ObjectColumnWidth` and `ObjectRowHeight` really take a twips value plus a cell count in the same way.

I could instead keep the old names as aliases in the enum and leave this file alone. That would leave two spellings for the same ID while the neighbouring wrappers have already moved over. It would also hide any place where an old name was mapped to the wrong new one. A straight rename in each call site keeps every wrapper speaking one vocabulary, and the compiler will flag anything I miss.

Nothing else in the call sites should move. The other wrappers are also gaining an `EmUnit.Twips` argument where they lacked one, or switching from `EmLgUnit` to `Twip1000`. Here every position and size call already passes `Unit, EmUnit.Twips`, and the `RoundSize` calls already pass the same pair, so I leave the unit arguments untouched. The `(long)` and `(bool)` casts stay the same. The logging toggle around the rounding-type write stays, so one `RoundSize` assignment still produces one log entry. The mapping 0 to 0 and non-zero to 15 is unchanged.

The property names appear twice: once in the LP-mode branches of the twips setters, and again in the column and row properties themselves. Both the getters and the setters need updating, or a read would use one ID while a write used another. I also need a look at any other box-style object classes, and at code that reads these IDs back for serialisation or undo. Those probably switch names at the same time, but I should confirm it rather than assume.

A test should pin down the behaviour that could drift silently. In LP mode with a 240-twip grid, setting four columns should give a stored position of 960 twips, and reading back should give the column count. The same goes for rows, width and height. Setting `RoundSize` to zero and to a positive value should leave the rounding type at 0 and 15 respectively. `Frame` should round-trip true and false. Each of these should hit the new IDs, so that reading the property directly by ID agrees with the wrapper.